The item-spawning code in PinManager is hard to read. Every spawned object, whether a life, bottle, pin, bulb, star, powerup or spikes, sits in a local called `pw`. The tutorial offset added to the random roll is called `testAdd`, which makes it look like leftover debug code when it is real tutorial behaviour. The Hammer collision and revive code has the same problem with names like `gameObject2`. Please rename these locals so each name says what it holds. Spawn odds, positions, pooling and tutorial behaviour must stay exactly as they are.

In the spawn routine the roll is an integer from 1 to 100, cast to float. A variable called `testAdd` is 0 by default and 20 in the tutorial. It is scaled by 2.5 for the pin check against PIN_PERCENT, by 1.75 for STAR_PERCENT and by 1.5 for TIME_PERCENT. The BOMB_PERCENT check gets no offset. The comment already explains the variable as pushing the roll up in the tutorial so pins come more often. Its name suggests a temporary test hack instead, and that invites someone to delete it. I'll rename it `tutorialBoost` and leave the multipliers and the condition alone.

Each branch then declares its own `GameObject pw` from the pool. The name works for the powerup branch, since that one draws from pwPrefs and pwList. For the life, bottle, pin, bulb, star and spikes branches it is misleading, and the match with the powerup lists makes a reader second-guess which pool is being used. Each declaration already lives in its own block, so the names never clashed. A shared name was never needed, and giving each block its own name is safe: `life`, `bottle`, `pin`, `bulb`, `star`, `powerup`, `spikes`. I'm keeping the field names `pwPrefs` and `pwList` as they are. They are probably set in the inspector, and Hammer reads `pwParticle` through PinManager.Instance, so renaming fields would reach into serialized data and other classes. That is outside what a local cleanup should touch.

I'm deliberately not merging the near-identical branches into a helper, tempting as it is. Each branch has small differences: different positions, some toggle a second child, spikes resets its child's local position, bulb uses a z of 0 in MIX mode where the others use -0.3, and the life branch checks gPlayMode against CLASSIC instead of GetFinalMode against MIX. The order of SetActive and collider enabling also differs. A helper would have to carry all of that, and doing it in the same step as a rename makes it harder to check that behaviour didn't move. So this stays a pure rename.

The edge cases to watch are the expressions that mention the variable twice, such as setting localEulerAngles from the object's own x angle. Both references must change together or the code won't compile. The same goes for the `listObs` key used in both ContainsKey and Add. The class-scope `lastWasNotPin`, `noLife`, `fromRevival` and `currentPins` stay as they are, because their meaning is already clear from their names.

In Hammer, the particle locals become `starParticle`, `lifeParticle` and `powerupParticle`. The foreach variables in the revive reset become `pin`, `bottle` and so on. `gameObject` there shadows the component property, which is especially confusing inside a MonoBehaviour. I'll check that no other part of those methods uses the old names after the loops.

There's no logic to test beyond what exists. The point is that behaviour is unchanged: a compile, plus a playthrough in classic, colour, MIX and tutorial modes. The play runs should show pins spawning more often in the tutorial, lives and stars appearing as before, holes added under items in MIX, and revive clearing the board. If there are existing play-mode tests for spawn rates, they should pass untouched.